Saving a guest's IDE controllers does not handle DVD drives correctly. Assigning an ISO to an existing empty DVD drive and adding a new DVD drive with its own ISO, then saving in one go, should leave both images mounted when the guest is read back. When something fails, saving should also report a readable error rather than failing silently.

Today the save path for guest disks in the management object model asks for default resource allocation settings when a disk has no ExtentPath yet. It asks for those defaults with ResourceType.StorageExtent combined with the disk's ExtentResourceSubtypeV2. That pairing probably yields no usable default for an ISO image, so GetResourceAllocationsettingDataDefault returns null. The code then only traces an error and returns false, and the errors out-parameter stays empty. I plan to request ResourceType.HardDiskImage for the new extent. On the null branch I also set errors from AssemblyResources.Resource.ErrorNoDefaultSettingsFormat with the subtype, so callers see why saving failed. That resource string probably still needs adding, and the other paths that attach an ISO to an existing empty drive need checking for the same problem.

The test should cover both cases in one save against the "Build Agent" guest. The existing empty GuestDVDDrive gets Tools.iso. A new drive at address "1", marked DeviceStatus.Added, gets Drivers.iso. The owner controller is marked Modified and the IDEControllers array is cloned so the change is noticed. Save must succeed, with errors as the failure message. A freshly loaded GuestDefinition should then show exactly the two ISO paths, sorted, on its DVD drives.